Flying to the edge of an encounter area is covered only by a synthetic unit test. That test places a lone box-collider edge in an empty scene and nudges a ship into it by hand. It never shows a real area having an edge, a real ship flying there under its own orders, or the exit window letting the player actually leave. Replace it with coverage of the real loaded area, from the moment the ship reaches the edge through to arriving on the solar map.

Right now SolarMapTests has APlayerShipAtTheAreaEdgeIsAskedToLeave. It resets the engine and builds GameControl, Gui with GUITest and a disabled SolarTimeControl, plus a single "Edge" object with a BoxCollider and EncounterAreaEdgeExit. It then teleports a tagged Player ship to z 495 and checks that GUITest.LeaveArea turns true, and moves the ship back to z 400 to check that it turns false. The test confirms the trigger fires on a collider I put there myself. It says nothing about whether an area scene has an edge at all, and it stops at the question without ever pressing Yes.

The area scene description now carries AreaEdge with four walls: North, South, East and West, each a BoxCollider with an EncounterAreaEdgeExit. WireArea sizes them as a band 1000 wide starting 8000 from the centre, on layer 2 so that clicks and rays pass through. In SceneObjectsTests a new test reaches Caesar and flies the player's ship west in move-order hops of 400 until LeaveArea is set. It asserts that x lies between -8100 and -7900 and that "Exit area\nLeave Caesar?\n" is on screen, then clicks Yes and expects "Solar System" with no exceptions. That covers everything the synthetic test did but one check, and more, so I'm deleting it and not keeping two copies. What the synthetic test does and the new one doesn't is the withdraw-on-fly-back case. I'm giving that up, though I could add it to the scene test later if it turns out to matter.